When the car drives into a trigger tagged "back", that trigger object should still be active afterwards. It should not be switched off the way a collected pickup might be. The car tests should cover this so a regression in the car's trigger handling gets caught.

In the car control tests, the helper Touch(tag) builds an object named and tagged with the given tag. It places the object at the car's position, gives it a trigger box and steps the engine once, so the car enters the trigger. The helper returns nothing, so a test cannot inspect what happened to the object it touched. I could look the object up by name with GameObject.Find. But the same tag can be touched more than once in a test, and a name lookup could then pick the wrong copy. Returning the created GameObject from Touch is simpler and exact. Existing callers that ignore the result keep working.

The new check touches "back" and asserts the returned object's activeSelf is true. I put it after the coin assertions and before "clock", so the coin count of 6 and the play-time checks keep their current order. The car's trigger handler probably deactivates some tagged objects on contact. I still need to look at how it treats "back" and make sure that path leaves the object active.